Moving between frames leaves the scene effects in a bad state. When you leave the "effects" frame, its camera's post effects (glow, motion blur, noise, raindrops) stay switched on. The sky backdrop and the underwater ambient playlist belong to that frame, so a return visit can load a second backdrop, and leaving the frame takes the ambient sound with it. The backdrop and the ambient sound should be loaded once and shared by every frame. The ambient "waves" clip should keep playing across visits, and a frame's effects should go off when you leave it.

Today the effects frame builds everything it needs itself. It carries a Backdrop LoadLevelOnAwake that additively loads "sky", an Ambient PlaylistController with the "underwater" playlist and its "waves" clip, and an EndOfFrame "Switch" that the test drives by hand. That works for a single visit, but a frame's contents come and go with the frame. Every time "effects" wakes, it asks for "sky" again, which can leave duplicate backdrops. The ambient controller is torn down along with the frame, so the music does not outlive the frame that owns it. The post-effect behaviours on the frame root are never told that their frame is no longer the one being viewed.

The fix in the scenes is to move what is shared out of the frame. The Backdrop loader goes under Boot, next to the main loader, and "sky" becomes a proper scene holding the Sky renderer and the Ambient controller, with looping and auto-advance on. That way it loads once beside main and every frame shares it. The effects frame keeps only its own content and gains the four camera effects. I could instead have guarded the frame's loader against loading twice, but that would still tie the ambient sound's lifetime to one frame. Loading the sky from boot matches what the scene is: a backdrop for the whole session. The EndOfFrame switch then has no reason to be in this frame, so its check goes. The frame code itself also has to switch its camera's effects off on leaving; that part is not in this test and still needs writing.

Because the sky now comes from boot, the load order in EffectsRunInTheirFrame changes. "Loaded level 1 sky (additive)" now comes right after main loads and before "UnloadFrame frame1", not after the frame's first position line. The expected sequence has to be reordered to match.

The new check in that test takes the four effect behaviours from the "effects" object and asserts they start enabled. It then captures output through Host.Output and runs a swipe right and a swipe left, waiting after each. It asserts the two transitions "effects -> frame1" and "frame1 -> effects" in order, and that the behaviours it holds are disabled afterwards. It also checks three things about the shared scene: exactly one renderer named "Sky" exists, and the PlaylistController it finds is in the Playing state with "waves" as its current clip. Together these pin down one backdrop, continuous ambient sound, and effects switched off by leaving.

Separately, the gyro test sets SystemInfo.supportsAccelerometer directly and resets it afterwards, which leaks state if an assertion fails in between. It should use a "set accelerometer true" command inside the session script instead, so that command has to exist and be scoped to the run. The hub and menu tests are changing alongside, with the HUD camera marked DontDestroyOnLoad and the hub taking the content with it. Those probably come from the same rethink of what survives a level load, and I will keep them consistent with this.